When the project is built with a newer C# language version, several property getters in the My Schedule view model trip over `field`, which that version treats as a keyword inside property accessors. These getters should build cleanly under the newer version and behave exactly as they do today, so the language upgrade does not force changes to how schedule items show event types and record type names.

Several getters here, for the medical event's event type and record type and for the time-off-territory record type, declare a local called `field`. It holds the result of `_metadataProvider.GetFieldDefn` for `medical_event__v` or `time_off_territory__v`, and the getter returns data only when that definition is not null, along with the other checks such as `IsDataMedicalEvent` with `MedicalEventData`, or `IsDataToT` with `ToTData`. In newer C# versions, `field` inside an accessor means the compiler-generated backing field. A local with that name is now ambiguous, so the compiler warns or fails the build, depending on the version and settings.

I'll escape the name as `@field`. That is the same identifier, so nothing about behaviour changes. I could rename it to something like `fieldDefn` instead, but the escape keeps the edit minimal and plainly mechanical, so I'm leaving it there. I still need to check other accessors in this file, and probably elsewhere in the project, for the same pattern. A test should confirm that each getter still returns the event type or record type name only when the metadata definition exists and the matching data flag and data object are set, and that the project builds without this diagnostic after the language upgrade.